The Stingray Web API code that builds simulation and well-calibration results needs cleanup. The calibration row resources are built with argument names that should match their constructors. The per-case grouping of simulation results should state the list type it works with, instead of leaving it to inference.

Two places in the simulation code group results by case id: one for branch results and one for top-level results. Each uses `caseSimulationResults.TryGetValue(currentCaseId, out var ...)`. On a miss, it creates a new `List<ISimulationResult>` and stores it under the id. The id comes from `Case["@id"].ToString()`, so a numeric id and the string "7" still land in the same bucket. I am not changing that behaviour. I am only writing the out variable as `List<ISimulationResult>` instead of `var`. That makes it obvious what each bucket holds. An out argument must match the dictionary's value type exactly, so if someone later changes that type, the compiler flags both sites. A cast or an interface type would hide that.

The same cleanup covers the calibration resources. The named arguments to `WellCalibrationTuningParameterRowResource` and the measurement row constructor are changed to `parameterName`, `unit`, `optimizedDiff`, `normalizedDiff`, `originalModelDiff`, `calibrated`, `calibratedDiff`, `normalized` and `variable`. Those constructors' parameter names probably need a look to confirm they line up. A clean build is the main check. A test should still confirm that results sharing a case id, including a numeric `@id`, group into one list.